The cracked-section distribution coefficient ζ is wrong whenever a section is judged cracked. The code's own comment gives the formula as ζ = 1 − β(Mcr/M)² with β = 0.5, but the ratio Mcr/M is never squared. As a result ζ comes out too low for moments above the cracking moment. For example, MCr = 40 and M = 80 give 0.75 where 0.875 is expected. This understates the cracked contribution in the serviceability checks and in the "ζ = …" lines written to the log. ζ should follow the stated formula in every load case.

Right now, whenever m reaches the cracking moment (m >= tensNFiss.MCr, or m >= tensTNFiss.MCr for the other stress state), Fissurada is set to true and Dzeta is computed as 1 − 0.5·(MCr/m). The ratio appears only once, so the value is linear in MCr/m. The comment above the first occurrence admits this and describes the squared form as the intended one. The mistake is repeated in four places: two branches that also log ζ through Registo.AddNextLineText, and two later branches that compute it without logging.

The fix is to square the ratio in all four places. I'll write it as the ratio times itself rather than calling Math.Pow. That keeps the expression next to its existing form and avoids a floating-point power call for an exponent of two. I'll also rewrite the comment so it no longer describes the missing square, and update its example to 0.875. At m = MCr both formulas give 0.5, so the value at the onset of cracking is unchanged and only moments above MCr are affected. Since the condition is m >= MCr, m is never zero inside these branches, so the division stays safe. Fixing only one of the two paths would leave the logged and non-logged results disagreeing, which is why all four have to change together.

The existing test builds a section just above cracking at 1.01·MCr and currently expects 1 − 0.5/1.01. It should expect 1 − 0.5/(1.01·1.01) instead, to nine decimals. That pins the square and would catch a regression back to the linear form. The section just below cracking stays uncracked.